A screen currently works out which screen manager owns it by looking at its parent in the hierarchy when it initialises. It can end up tied to the wrong manager, or to none. The screen manager that loads a screen should be the single owner of that link and set it before the screen starts. That way the link is always reliable, and the manager no longer needs defensive checks against a missing current screen.

Right now `GUIItemsManager.Init` sets the state to Enter. If `_screenManager` is still unset, it falls back to `transform.parent.GetComponent<ScreenManager>()`. That quietly couples the screen to its position in the hierarchy. If the screen isn't parented directly under its manager, the fallback gives null, or a different manager, and nobody notices. I want the loading `ScreenManager` to assign `_screenManager` before the screen's Start runs, so `Init` just trusts the field. I'll update the field comment to say so. I'm not keeping the parent lookup as a backup, because it would hide a manager that forgot to assign the field.

The guarantee has to hold on the manager's side as well. In its update, the early return currently checks `!mbIsInputEnabled || !mCurrentScreen`. I'm reducing it to `!mbIsInputEnabled`, on the basis that input is enabled only once a screen is current. I still need to look at the loading path to confirm that the assignment happens before Start, and that input can't be enabled while `mCurrentScreen` is null. A test should load a screen through the manager and check that `_screenManager` points to that manager when `Init` runs. It should also check that touch handling never runs with no current screen.